The test suite repeats the same two details in several places. The orange used to highlight a feverish or flagged row is spelled out as a raw RGB value in more than one test file. Reading the reconnect menu item's back colour, which tells whether the thermometer is connected, is also done separately in each file: the measuring tests have a private helper and the import/export test writes the whole UI call inline. This scattering makes the tests harder to read and easy to let drift apart. Both should be defined once, in the shared test harness, and used from there.

MeasuringTests has its own private static Orange, built from Color.FromArgb(255, 128, 64), and a private helper Menu(app). That helper marshals onto the UI thread and returns app.Form.再接続RToolStripMenuItem1.BackColor. Every connection check in that class compares this colour with Color.SkyBlue for connected or Color.LightPink for disconnected. The other test file needs the same two things. It writes Color.FromArgb(255, 128, 64) inline twice for the highlighted row, and it reads the menu's back colour with a full app.Ui lambda when it waits for the thermometer to connect before exporting.

The problem is duplication. Both the colour and the connection-state read mean the same thing everywhere: "this row is highlighted" and "the thermometer is connected or not". The App harness already owns the form, the UI thread and the Ui helper, so these should live there too. Otherwise a change to the highlight colour, or to which menu item shows connection state, means finding every copy by hand.

I'll add a public static readonly Orange to App. I'll also add a Reconnect property that returns the reconnect menu item's BackColor through Ui, with a short doc comment saying sky blue means connected and pink means not. A property fits better than a method, because it reads like state in conditions such as app.Reconnect == Color.SkyBlue. Putting it on App keeps the UI-thread marshalling in one place. I considered moving the whole comparison into the harness as something like IsConnected. I decided against it, because several assertions check LightPink specifically after a refused device or a failed reconnect, and they should keep naming the expected colour.

After that, MeasuringTests drops its private Orange and Menu. Its assertions switch to App.Orange and app.Reconnect. Those are the Eventually waits for connected, disconnected after the last reading, connected again, and the two that pair a grid length with pink, plus the two Assert.Equal checks for LightPink and the one for the orange row. The other file's two FromArgb literals become App.Orange, and its inline menu read becomes app.Reconnect. I should probably search the rest of the test project for any other copy of FromArgb(255, 128, 64) or other direct reads of 再接続RToolStripMenuItem1. Whatever turns up should move over too.

On behaviour: Reconnect still goes through Ui, so every read is still marshalled to the form's thread as before. Timing inside Eventually doesn't change. The compound conditions, like waiting for the grid length to reach 2 or 4 while the menu is pink, still evaluate the same way. The only difference is that the colour read is a property call instead of a static helper. Color equality works as before, because App.Orange is built from the same ARGB values the private field used. The row styles are compared against that one value, just as before.

No new tests are needed. This is a refactor of test code, and the existing tests are what pin it down. They should all keep passing unchanged: the measuring tests that watch the reconnect colour go sky blue then pink, the reconnect-after-disconnect test, the refused-device and no-device cases that expect LightPink, and the import test that checks the orange row survives a restart. If any of them fails, it would point to a mismatch in how Reconnect reads the menu or how Orange is defined.